Several station classes in App1.Core use throwaway local names such as mainTemp, temp, b, val, j, num, array and itemDift. Readers can't tell what these hold without tracing the code. The locals should be renamed to say what they mean, with no change in behaviour, so the station logic becomes easier to read and review.

In this station, Update calls isMainViewEnabled, stores the result in mainTemp, compares it with mainViewEnabled, and on a change updates the field and calls refreshButtons. Other stations do the same thing with the local called mainTemp, b or val, so I'll name it mainViewCheck everywhere and the stations read alike. HitTestPlate holds the drag point in a variable called temp. It takes item.DragOffset, converts it to global coordinates through item.ItemClip, back to View-local, then scales it by 2. The code then measures it against the center of plateButton's bounds, which are shrunk by 12. dragPos describes that value better.

This is rename-only. Every read and write of the old name has to switch over, including the PointF built from X and Y, so nothing is left pointing at the old identifier. The arithmetic, the expand value, the -5 offset and the plate hit threshold stay exactly as they are. I'm not going to tidy up any formulas while I'm in here, so the refactor stays easy to review. A test would only need to confirm that it compiles and that HitTestPlate gives the same PlateHitResult as before for the same drag positions.